The health panel script tracks which health value it last displayed in a private field simply called `b`. That name says nothing about its purpose and is hard to tell apart from `a` and `d`. It should get a descriptive name so readers understand the change-detection logic, with behaviour left exactly as it is.

Right now `HpPanel_UI` keeps a private int `b` that mirrors the static `a`. `Start` seeds `b` with -2, which differs from `a`'s initial -1, so the first comparison triggers an immediate `PlayerHp()` call. After that, `Update` checks `b!=a` every frame. When the two differ it copies `a` into `b` and schedules `PlayerHp` with `Invoke` after 4.5 seconds. So `b` is really "the value of `a` that has already been handled", and the single-letter name hides that. I'm renaming it to `shown_a`, which says what it holds.

This is a pure rename. The -2 sentinel, the comparisons, the 4.5f delay and the debug log all stay the same. `b` is private, so nothing outside this class can reference it. I'm leaving `a` and `d` alone because they are public statics, and other scripts probably use them, so renaming them would spread further. No test is needed beyond checking that the panel still refreshes once at start and again after `a` changes.